The appearance-generation code for form fields and annotations writes PDF content-stream operators through helpers whose names (UncheckNode, NavigateDockingPane, ReducePane, DisconnectPackage and others) say nothing about the operator they emit. This makes drawing code hard to read and review. The helpers need clear, operator-describing names at every call site.

In this button-style appearance builder, after InsertDisk returns the border insets (left, bottom, right, top), the code calls ContextType.UncheckNode with the inset rectangle and then ContextType.NavigateDockingPane on the same stream. Going by the comments in sibling builders ("the clip box is the appearance box less its margins"), the two calls probably append a rectangle path and then intersect the clip with it. Nothing in the name tells a reader that. Other call sites are just as opaque: ReducePane and DisconnectPackage build a path, RebuildWindow closes it, SelectAssembly concatenates a matrix, ToggleEmulator sets a colour space and GenerateContext sets a colour.

I'm renaming at the call sites, not wrapping the old helpers. Wrappers would leave the meaningless names alive. The new names are ContentStreamWriter.Rectangle and ClipNonZero here. I still need to check that ClipNonZero really emits the non-zero "W" operator and not even-odd. The change is purely mechanical: the arguments, including the trailing 0d, stay as they are. Every other caller has to move too, and the build will show any caller I miss. A test should compare the bytes of the generated appearance streams before and after the rename, and they must match exactly.